Resources that are inactive when someone tells them to move just sit there. The movement coroutine never starts, so the item never reaches its slot and any arrival callback never fires. Today only one container caller remembers to activate the resource first. Any resource told to move, through any of the move methods, should start moving reliably whether or not it was active beforehand.

Right now SimpleMoveTo and the MoveTo overloads call StartCoroutine(PlaceToRoutine(...)) straight away. In Unity, StartCoroutine on a component whose GameObject is inactive doesn't run the routine. So a pooled or hidden resource stays put, and onPointReached and the destroy-on-arrival path are skipped, with only a console error from Unity. The container code does call resource.gameObject.SetActive(true) before resource.MoveTo(...), but that only covers one caller. Other callers would each need to remember it.

I'd rather make the resource responsible and call gameObject.SetActive(true) at the top of every public overload that starts the coroutine: SimpleMoveTo, MoveTo(point, bool, Action), MoveTo(point, Action) and MoveTo(point, Action, bool). MoveTo(point) probably forwards to one of these, but I should check that. Once this is in place, the container's own SetActive call is redundant and can go. I still need to look at the other callers to see whether any of them rely on a resource staying hidden while it moves. A test should start with an inactive resource, call each overload, and assert that it ends up active, reaches the point, and invokes the callback.